The invoicing-and-payments test checks, after an invoice is cancelled, that the order no longer points to an invoice and that the payment has lost its fiscal folio. It never checks that the stored CFDI metadata is marked as cancelled, or that the metadata search endpoint can still find the invoice. That is a gap: a regression in how cancellation updates the CFDI record, or in how it is searched, would go unnoticed.

The test calls api/Factura/cancelar-cfdi with motivo 2 and asserts that the result's Cancelada is true. It then opens a scope, gets ApplicationDbContext, and checks that Ordenes.FacturaId and Pagos.FolioFiscal are null. The CFDImetadata row behind the invoice is never read, so the test only proves the side effects on the order and payment. It does not prove the invoice itself is marked as cancelled.

I'll add two checks. The first goes through the HTTP side: api/CFDImetadata with filtro=true, buscar set to the invoice id and registros_por_pagina=100, asserting that the response has a "resultado" node, so the search still works after cancellation. The second is a direct lookup, db.CFDImetadata.FindAsync(factura), asserting Cancelada is true. It reuses the scope that is already open. The direct read is the one that actually pins the cancelled state. The HTTP call only guards that the listing endpoint still responds with a result shape.